A burning person should flash as feedback when hit, but only for forty frames after the last hit, then return to normal skin colour while still on fire and alive. Nothing currently guards this, so a never-ending or missing flash could slip in unnoticed.

I want a test that fixes the flash window for a burning person. IgniteInFront("human1") gives me a BipedMovement. The renderer is under graphics, body, graphics, and I record its material colour as the skin baseline before anything runs. The flash probably lasts only a few frames, so I step Game.Run(1) thirty times and check each frame for a blue channel above 0.9. A single check at the end could miss it. I still need to look at how the flash is driven, and at whether continued burning counts as fresh hits that would restart the forty-frame timer.

After twenty more frames, fifty in all, the blue channel must match the recorded skin value to two decimals. That allows for float drift without letting a partial flash pass. I also assert that the person is still onFire and not died. Otherwise the colour could be back only because the character burned out or changed state. Only this test needs adding.